The binary block types used to write licence and volume data now live under an IO sub-namespace of the licence namespace. The text licence writer still names them by their old location, so it no longer builds. It needs to point to the new location. The blocks it produces must stay exactly the same.

TextLicenceWriter sits in Lanlavik.Progiciel.Data.Licence and refers to the block class as BinaryBlock.BinaryBlock in three places: the _currentBloc field, the block stack in the write routine, and the construction of a new block from getParent(). That partial name resolved against the old BinaryBlock namespace under Licence. Since that namespace is now Licence.IO.BinaryBlock, the relative name no longer resolves.

I'll qualify each use as IO.BinaryBlock.BinaryBlock, the same form the used-volumes writer now uses. A using directive that imports the namespace would be shorter. But the class has the same name as its namespace, so a bare BinaryBlock is easy to make ambiguous, and partial qualification avoids that. The unqualified BinaryBlockWriter, LicenceWriter and BinaryBlockKind names probably come from a using directive at the top of the file that also needs a look. Only names change here, so the block nesting and the order of what is written stay as they are. The check is that the project builds, and that a sample text licence produces the same bytes as before.